The Itaú DDA export pads the ChavePix text field with spaces on the left, so a short payment key ends up right-aligned in its 100-position slot. Text fields in these CNAB-style layouts are normally left-aligned with trailing blanks, and a misaligned key may be read wrong by the bank.

Today ChavePix is declared with ValorTexto spanning positions 128 to 228, with LadoPad.Esquerda and a space as CaracterPad. That means the writer puts blanks before the key. Alphanumeric fields in this layout should be left-justified with trailing spaces, so a short key such as a phone number or e-mail comes out shifted to the right. The summary comment already compares the span to Email in SegmentoBComum, and that is free text too. I only need to flip LadoPad to Direita. The width, index and pad character stay as they are. I am not changing the positions or trimming values here. A key longer than 100 characters is a separate concern and depends on how the formatter truncates, which still needs a look.

The same left-padding mistake shows up in name fields across the Itaú, Banrisul and Ailos segments. Santander and Banco do Brasil have the reverse mistake on numeric-like fields such as HorarioEnvioTED. Those are corrected in the same sweep so that text pads right and numbers zero-fill on the left. A test should serialize a segment with a short ChavePix. It should assert that the key begins exactly at position 128 and that the rest of the 100 positions up to 228 are spaces, with the following field still starting at 228.